Restoring routes at disconnect fails with a checksum mismatch when a conflicting route was fixed and backed up after the client's last scan, because the backup has grown since the client last learned its checksum. The restore should accept a checksum of an earlier part of the backup, so that every backed-up route, the later ones included, comes back.

Today ReadRoutesBackup gives back a single checksum over the whole backup file. RestoreRoutes compares that against the client's checksum. A route that ValidateRouteChange backs up after the scan changes the file's checksum, so the restore reports a mismatch. The backup only ever grows, so I want the reader to return the checksum of each growing part of it. The restore can then accept the client's checksum if it matches any of them and still restore the whole file. This keeps the check against tampering without forcing the client to rescan after every fix.

Because the reader's out value probably becomes an indexed list of checksums, this netns test has to change. When two routes are backed up, the checksum of the whole backup is now the entry at index 1, not the value itself. The unit test should show that a route added after the scan is restored too, with no mismatch flagged.